The console sample shows how a native component class is written and driven through its properties, but it says nothing about OpenWire pins. Callers who want components with pins cannot see how to declare them or wire them up. The sample should show a component carrying an output and an input pin, two instances sited on a form and connected, and the connection printed by the pins' full names.

Right now the Meter class in the sample only opens its native "TMeter" instance. Program creates a single meter, sets and reads back its Caption and Gain through Access, and disposes it. Pin support is being built out: a Box test class declares pin fields as new SourcePin(this, name), and the editor form lists pins by FullName. The sample should show the same pattern. I'll give Meter a SourcePin "Out" and a SinkPin "In", created in the constructor before MakeVCLInstance, and expose both as properties. I'm matching the test class's field-plus-property shape rather than inventing a new one, so the sample teaches the same idiom callers will use.

FullName probably comes from the component's site name, so a bare Meter would print nothing useful. I'll build a Container, add a root Component as "Form1", then add the two meters as "Source" and "Sink". After that I connect source.Out to sink.In and print source.Out.FullName along with the name of its first connected pin, source.Out[0]. Both new meters have to be disposed before the existing meter so the sample cleans up after itself. The pin tests already cover connect semantics in detail, so the sample only needs to run cleanly and show the expected names.